The telegram log filter classes hold their current selection in fields with generic names such as "list", "hashSet" and "_tmp". Nothing in these names says what the field holds: regex patterns, status masks, direction bytes, choice bytes or node IDs. Anyone reading or debugging a filter has to trace how the field is filled before they understand a predicate. Each of these fields should have a name that describes its contents. Filtering behaviour must stay exactly as it is now.

This filter keeps its compiled regexes in a public field called `list`. `SetFilter` clears it and then rebuilds it from the selected items. `RemoveFilter` clears it. `PredicateEvent` returns true when it is empty. Otherwise it checks each regex against the decoded event string and passes the event if any regex matches. The logic is fine, but `list` only says what the container type is. The sibling filters have the same problem: `_tmp` holds statuses, two other `list` fields hold direction and choice bytes, and `hashSet` holds node IDs.

I want to rename the fields and leave the logic alone. Here that means `patterns`, and the siblings get names that describe their selections in the same way. Wrapping the fields in properties or making them private is tempting, since most of them are public. That would change their accessibility, though, and it belongs in its own change. A pure rename is easier to review. The catch with public fields is that any code outside the class that uses the old name will break at compile time. Anything that binds or reflects on the name by string will not break at compile time, so I still need to search the project for both kinds of use. I will leave `SetFilter` as it is, including the clear that runs before the try block and the empty catch.

Nothing should behave differently after the rename. A test should confirm this. It should check that an empty selection passes every event, that one matching pattern passes an event, and that an event is rejected when no pattern matches. The same checks apply to the renamed sibling filters.